Several test classes in the game's test suite each carry their own private copies of the same small helpers. These cover reading and writing private serialized fields, creating an inactive component, adding a UI child under a parent, clicking a button, reading what the Firebase server holds, and getting the current player's data. The copies have drifted. Some look up fields only on the concrete type, and others also search base classes. One click helper runs through the engine and another does not. The helpers should be shared in one place, so that every test sets up scenes and reads fields the same way.

The contracts/leaderboard test class currently defines its own Player shortcut, Click, Child<T>(Transform), Server(path), TableRow, Get, Set and Inactive. TournamentTests has its own Player and a Field helper that returns object and needs a cast at every call. RaceEndTests has SetField and GetField, which walk base types, plus a Click that calls OnPointerClick directly without Engine.Run, and an Under helper. All of these test classes already derive from World. That makes World the obvious home for protected static versions, so each class can simply delete its copy.

Field lookup is where the copies differ in behaviour. The contracts test's Get and Set call GetField with Instance|Public|NonPublic on the concrete type only. A private field declared in a base class would come back null, and they would then throw a NullReferenceException. The RaceEndTests versions walk BaseType and throw MissingFieldException. The shared version should recurse into the base type. I'll write FieldOf as a one-line recursion that falls back to t.BaseType. One edge case: when the field is missing everywhere, the recursion ends up calling GetField on a null type and fails with a NullReferenceException, not a named exception. That is a less clear failure than RaceEndTests gave, but a missing field is a test-authoring mistake and it still fails loudly.

For Child<T>, I'll take a GameObject parent, not a Transform, and an optional name. It keeps the current rule of creating the object with a RectTransform and reusing an existing component of type T, so Child<RectTransform> still works. Callers change from farm.DummyQuests to farm.DummyQuests.gameObject, from mask.transform to mask.gameObject, and so on. The nested rating child becomes Child<Text>(Child<RectTransform>(choice.gameObject).gameObject). TableRow goes away in favour of Child<LeaderboardTableRow>(layout.gameObject). The row objects are then named after the type, not "Row". Nothing appears to look rows up by name, because Rows walks the table, but that needs a check. The optional name lets RaceEndTests replace Under(race.Hud, "Loader") with Child(race.Hud, "Loader"). The type argument at those calls still needs a look, because Under returned a bare GameObject.

The RewardPanel and PurchasePanel setup currently creates active RectTransform objects directly. I'll add a Ui<T> helper that builds the object inactive, runs an optional setup callback, then activates it. That mirrors how a scene file has serialized fields filled before Awake. Here it is called without a callback, so behaviour matches the old direct construction. Set on "OkButton" still happens after creation, as before.

Server(path) moves to World with two changes. First, it waits with RunUntil(read.IsCompleted, 5f) instead of a fixed single frame, which could read Result before the task finished. Second, it treats an empty raw JSON string as null as well as null itself. Player moves as a protected property. Click moves with its Engine.Run wrapper, so RaceEndTests clicks now go through the engine like the others. That is a small behaviour change for those tests and worth watching. World needs usings for System.Reflection, Newtonsoft.Json.Linq and UnityEngine.UI.

The TournamentTests call sites change from ((Text)Field(x, "f")) to Get<Text>(x, "f"), and its Private constant and Player go away. The check here is that the suites still pass unchanged. The contracts leaderboard rows, the tournament leaderboard strips and the race-end flows exercise all the moved helpers, and Engine.Exceptions should stay empty in each.